The static helper that validates and normalizes website addresses in ForgeBrowser is called just `Web`. The name says nothing about what it does, and at call sites like `Navigate(Web(url))` it reads like a property or object, not a check. Rename it so readers can see that it returns a checked, canonical web address. Behaviour must stay exactly as it is.

`Web(string raw)` accepts only absolute http and https addresses without user:password parts and returns the canonical AbsoluteUri. Many places lean on it. Favorites, bookmarks and installed web apps compare the normalized URL to catch duplicates. Navigation commands, new-window requests and new tabs pass their addresses through it. The navigation filter builds a `Uri` from its result. The web-app launcher calls it only for the exception it throws on a bad stored URL. The bare name `Web` hides all of that. I'm renaming it to `WebAddress` and leaving the body and signature alone. A rename keeps every caller's semantics, which matters most for the duplicate checks, because stored entries must still compare equal. I'm not splitting it into separate validate and normalize helpers, since that would risk changing what those stored comparisons see.

ForgeBrowser is a partial class spread across several files, so every call site in every part has to change together, or the build breaks. That covers `AddFavorite`, the "navigate" bridge action, tab and automation commands, `HandleNewWindowRequested`, `Bookmark`, `InstallSite`, `InstallCurrentWebApp`, the web-app startup path and the navigation-starting filter. The comments that mention `Web()` by name get updated too. No new tests are needed because behaviour doesn't change. A clean compile is enough to confirm it.